In the mantis boss fight, the final slash, which sweeps more than half a turn, spins the blade the short way round behind the boss. It should swing forward through the idle pose. A swing still in progress when the fight ends also leaves the blades out of their reset pose.

The swing coroutine reads the weapon's current localEulerAngles.z and interpolates to the target with Mathf.LerpAngle. LerpAngle always takes the shorter arc. A target more than 180 degrees away, such as the final slash, therefore goes round the back. Using a plain Lerp gives the intended direction. The catch is that Euler z comes back in the range 0 to 360, so the start angle has to be normalised. I take it within half a turn of that blade's idle angle (leftIdleAngle or rightIdleAngle), using idleAngle plus DeltaAngle. That also keeps an interrupted swing continuing from where it stopped. After the loop the coroutine snaps to targetAngle. If the fight has ended, that snap would undo ResetWeapons, so it should only happen while fightActive is true.

In the boss test, I record both blade angles each frame after the player-damage check. The recording should show a value near 235 and none between 130 and 230, which would mean a back swing.